Forms showing the index grid fail under Mono: the DataGridView breaks while its columns are being set up, so the window never displays correctly on Mono. The grid should still size its columns to fit all cells, on Mono and on .NET alike.

In the designer-generated InitializeComponent, dataGridView1 gets AutoSizeColumnsMode set to AllCells before Columns.AddRange adds the Index columns. On .NET that order works. Mono's grid, though, appears to try sizing each column as it is added while AllCells is active, and it fails partway through setup. The simplest fix is to keep the same mode but set it after AddRange, once every column exists. Then the grid sizes the columns in one pass. I could instead drop auto-sizing or set widths by hand, but that changes the layout on every platform. Moving one assignment keeps behaviour identical on .NET.

The same block appears in another form's designer code, with the same dataGridView1 and column list, so both need the same reorder. I'll add a comment explaining why the order matters, because the designer may rewrite the property back to its old position when the form is next edited there. A check should open both forms under Mono and confirm the columns exist and have been widened to fit their cells.